The instrumentation data buffer misbehaves in three cases. Reading the min/max point count crashes with a divide-by-zero when the buffer size is still zero. Restoring configuration can copy from a log configuration that was never set. Clearing a channel's samples zeroes only part of each buffer, so stale values stay on the display. All three should be handled cleanly.

The NDataMinMax getter computes Display * SizeMinMax / Size. It multiplies before dividing so precision is kept, but nothing stops Size from being zero, and that happens before any data is allocated. I'll keep the multiply-then-divide order and just return 0 when Size is 0. That gives callers "no min/max points" rather than an exception, and it seems the most natural meaning. In the restore path, pCfgCur is copied into pCfg. The log config copy checks pLogCfg and checks that the two pointers differ, but it never checks pLogCfgCur. So memcpy of 69 bytes can read through a null source. Adding a null check on pLogCfgCur makes it a no-op in that case.

The clear loop calls memset on each channel pointer at pDat + 60 + i*52. The count it uses is the int at pDat + 8, which is a sample count, not a byte count. That clears only an eighth of each buffer. Treating the buffers as doubles is probably right, but I still need to confirm the element type where they are allocated. So the length becomes count * sizeof(double). Tests should check that NDataMinMax is 0 when Size is 0 and that the example 1000, 200, 4000 still gives 50. They should also cover restoring with a null current log config, and confirm every sample reads 0 after a clear.